When the server refuses a game start (for example, skates shown as owned were already used up on another device), the Marathon and Home stage-item screens fail silently. The player gets no feedback after tapping start and may be left stuck. The wanted outcome is an error message, the player staying on the same screen with it usable again, and no game session started.

In MarathonManager and HomeManager, the start flow sends game/start. The success callback calls Connect(false) and then SceneTransition into the game. The failure callback is an empty lambda, so a refusal shows nothing. I'll have both failure callbacks call NetManager's OpenErrorModal with "エラー" / "アイテム消費に失敗しました", with no callback, in each of the two branches per manager. Putting it in the callers keeps the generic request path unchanged. I still need to confirm that the connecting overlay is cleared on failure. The tests wait for TransitionManager/connectBg to disappear, so I'm assuming that happens elsewhere.

The Marathon test logs in, marks the marathon tutorial done, gives one skate, opens the item modal, and selects the ride item. It then sets items[1] to 0 on the server under the Users lock and taps start. It should assert that a ConfirmationModal appears under NetManager/uiParent, the active scene stays Marathon, and game_token stays null. The Home variant also covers a purchased search item, checking that the coin spend is kept (100 vs 400).